Several scene tests check that a transition lands on a scene and that the scene is not loaded a second time. Each one repeats the same few steps with its own manager type and its own wait length. The tests should share one uniform check, so a double load is caught the same way everywhere.

Right now GallopTests and TrekTests each assert that Engine.scene equals "1.forest". They then grab the HomeManager, wait, and assert Assert.Same on a fresh lookup. Gallop waits 3 and Trek waits 2. The same pattern appears in ConfigTests with SplashManager and in SplashTests, which waits 1. The copies have drifted in both the component they track and the wait time. A short wait can also miss a late reload.

I'll put one helper on SceneTest, AssertLoadedOnce(scene). It asserts the scene name, finds the "VrCam" object, waits 2, and checks that the same instance is still there. Using the VR camera rig instead of a per-scene manager lets one helper work for both 0.LogIn and 1.forest. This probably assumes every scene has a VrCam that is recreated on reload, which I should confirm. A generic type parameter for the manager would keep the per-scene coupling, so I'm not going that way. Every caller gets the fixed 2-second window.